In the test harness, only the mouse-press and key helpers give the message loop a tenth of a second after each simulated action. Any test that raises another control event directly moves on at once. On Mono that can restart a sound while it is still starting, and SoundPlayer then frees twice. Every simulated event should be followed by the same person-paced pause, so new helpers cannot forget it. Separately, the helper that shows the main form returns it even though callers can already use the Main field.

Today Raise invokes a control's protected On… method by reflection and returns straight away. Press and Key each call Raise and then Pump(100) themselves. The comment explaining that pause sits above Press, so it reads as if only Press needs it. Any test that calls Raise directly for some other event, such as a click or focus change, gets no pause. That is exactly what lets Mono's SoundPlayer restart a sound mid-start and double-free. The cause is that the pause lives in the wrappers rather than in the one place every simulated event goes through.

I will move Pump(100) into Raise and drop it from Press and Key, so each action still gets exactly one pause, not two. The comment moves up above Raise, where the rule now lives. I considered adding Pump to each remaining caller instead, but that repeats the fault the next time someone writes a helper. I need to check that no test calls Raise several times in a row while relying on no pump in between. Any test that pumped again after Raise will probably just wait a little longer, which is harmless. Click for menu items probably takes another route; it still needs a look to see whether it pumps.

StartMain currently returns Main, which duplicates the protected field. I will make it a Sub, and any caller using the return value has to switch to Main. A test should raise a sound-playing event twice through Raise alone on Mono and confirm the run does not crash.